Gear crafting has no test that covers nested recipes. A helmet needs two visors, and each visor needs a plate, so the helmet's crafting currency cost has to include every sub-item that must be crafted, multiplied by how many are needed. Crafting also has to be refused when a deeply nested raw ingredient is missing. A test should pin both behaviours so they cannot regress silently.

The gear crafting path of GameDatabase has no coverage in this test class. The risk is in recursion. GetCurrentCost on a gear item should walk its Recipe, and for each ingredient the player must craft it should add that ingredient's CraftingCurrencyCost scaled by the quantity. CanCraft should fail when any leaf ingredient, here ore, is neither owned nor craftable. Easy mistakes include counting an ingredient once instead of per unit, or checking only the top level of the recipe. I still need to check how these methods handle multipliers down the tree, in case the test exposes a bug there.

I am building the scenario the same way the other tests build theirs. I write a Gear.json, then point Meta.xlsx at it by swapping the empty [Gear] section of GameWorld.MetaSheet for a [GearJson] path plus the three store ids, and then call Profile. With nothing owned, the expected helmet cost is 20 + 2*10 + 2*5 = 50, and CanCraft must be false because ore is never provided. Assigning nonzero costs at every level keeps any dropped term or missing multiplier from slipping past the test.